The protocol listener registration calls on ProtocolManager are spelled "Listent" (AddProtocolListent / RemoveProtocolListent), a typo that every mediator, proxy, manager and view repeats. It is easy to mistype, hard to search for, and looks wrong next to correctly spelled APIs such as AddEventListener. The correctly spelled name should be used consistently across the codebase, with listener behaviour exactly as it is today.

In RareWeaponMediator, registration adds two protocol handlers, OnGetRareWeaponInfoResp for GOD_WEAPON and OnGetRareWeaponRefreshInfoResp for GOD_WEAPON_PRACTICE_INFO. It also adds a FIRST_ENTER_MAP event listener. OnRemove tears down the same three with the same handlers. The protocol calls go through ProtocolManager's misspelled AddProtocolListent and RemoveProtocolListent. I want to rename those methods on ProtocolManager to AddProtocolListener and RemoveProtocolListener. Every call site then moves with them: this mediator, ActivityProxy, TipsManager, RechargeProxy, RechargeManager, the guild and activity views, the insurance views, EncounterScenceView and NewCampWarPanel. I could keep the old names as obsolete forwarding wrappers, but a clean rename lets the compiler catch any caller I miss. The codebase also looks small enough to move in one step.

The rename must not change behaviour. Call sites pass both ushort and int ids, so the renamed overloads have to accept both exactly as before. The add and remove pairs must keep using the same handler reference. The comment in this mediator notes that a mismatched pair leaves a removed mediator still receiving replies. The EventManager calls are already spelled correctly and stay untouched. I still need to search the whole project, including any scripts outside the compiled set, for leftover "Listent" strings. A test should register and unregister a handler under the new names and check that dispatch stops after removal.